The DBU table-data test for the glentr table never checks a remark that contains a line break. A multi-line remark should load back into the grid's row with its text and line break intact. Otherwise a regression in how such values are read would go unnoticed.

Today the test opens the GL database and launches the glentr table through launchTable. It then checks the first bound row's credit, WinFlag and an account description full of special characters (semicolon, quotes, ampersand, angle brackets). No remark in the data spans two lines. When entries travel as CSV, a value with an embedded CRLF has to stay one enclosed field across two physical lines. Nothing guards that.

Before launching the table, I'll set RREM for the entry with LINENO = 1 to a Greek two-line string. I'll use Entries.MassUpdate and build the literal with Driver.FormatString so the driver handles quoting. I open and close the database around this so the table form loads the data fresh. Then I assert on first.Remark. I normalise CRLF to LF before comparing, because line endings may legitimately change on the round trip. What the assertion should pin down is the content and the single line break.